The quote-linking form (TeklifBagla) no longer builds or behaves correctly. The form keeps its result set in a member named SQL_Tablo, and Visual Basic ignores case. So every place where the form tries to run a query through the shared SQL_TABLO helper is read as a use of that DataTable instead. This affects loading the quote lines, filling the grid, and finding the next line number before writing receipt, dispatch or order lines. The form should again run these queries through the shared helper, with the same line numbering and grid contents as before.

Today the form builds a query over Teklifdet joined to stok and fills SQL_Tablo with the result. In each transfer branch it then asks for MAX(a_sira) on the target detail table (stkgdet, stkcdet or sipdet) for the current F_ID and TUR. It numbers the new lines from that maximum plus one. The grid loader runs the same kind of query, ordered by Teklifdet.a_sirano, and binds it to XGrid1. Every one of these calls is written as a bare SQL_TABLO(...) and expects the shared query helper that other forms reach through Imports eyaz.eyazdll4.

The cause is name lookup. SQL_Tablo is used across several procedures of TeklifBagla, in the loaders and in the loops over SQL_Tablo.Rows, so it is probably a class-level field. VB names are case-insensitive, so inside this class the name SQL_TABLO finds that member before the imported module function. A call with five arguments then gets resolved against a DataTable, which has no indexer taking those arguments. The form does not compile, or it does not reach the helper at all. This also hits the plain TBL = SQL_TABLO(...) lookups, even though they never touch SQL_Tablo. The name still resolves to the field wherever it appears in the class.

I see two fixes. I could rename the field, but it is read in many places: the loops that walk SQL_Tablo.Rows, the grid binding, and probably more further down the file. That is a wide edit with its own room for mistakes. Instead I will write each helper call with its full qualification, eyaz.eyazdll4.SQL_TABLO. That leaves the field and all its readers as they are and points only the calls at the module. It also makes the intent plain to the next reader. An import alias would also work, but it adds a new name for a single file, where the full path is clearer. The other forms keep their unqualified calls. KASA, CSBNKBORDRO and A_DEVIR have no member with that name, so their lookups already reach the module.

Every call needs the qualifier, not just the assignments to SQL_Tablo. That covers the two loaders with arguments True, True, True and the eight MAX(a_sira) lookups with False, False, False. I will keep the arguments exactly as they are, since they control how the helper treats errors and the connection, and nothing here should change that. Before I finish, I still need to search the rest of the file for any unqualified SQL_TABLO that remains. I also need to check whether other forms declare a SQL_Tablo member and so have the same problem.

On behaviour, the numbering rule must stay as it is. The MAX(a_sira) query runs after the caller has written the parent line, so components start after it. NULN turns an empty result into 0, so the first line on a new document gets 1. The grid must keep the a_sirano ordering, not a_sira. FARE(Me, 1) and FARE(Me, 0) still wrap the grid load.

A test should first confirm that the project builds with this file. It should then link a quote to each target type (receipt, dispatch, order) on a document that has no lines, and check that lines start at a_sira 1. It should repeat this on a document that already has lines, and check that numbering continues from the highest existing a_sira. Finally, it should load the grid and check that the rows appear in the quote's a_sirano order.